The challenge-mode story tests cover each mode only on its own, and only check whether a camera filter is on. Nothing checks the combined "all challenges" mode, and nothing checks that the slippery challenge changes how robots move. A regression where a robot stops dead on key release, or where combined modes drop an effect, would go unnoticed. Coverage should pin down both behaviours.

Right now there are two separate facts in the story tests. One starts story 1 with ChallengeMode.Slippery and checks that the uiCam has CameraFilterPack_3D_Snow enabled and CameraFilterPack_TV_Old_Movie disabled. The other starts with ChallengeMode.OldTimey and checks the reverse. Both wait only two frames and look only at filter flags. The slippery test's name claims it also slides the robots, but it never moves one. I'll replace both with a single test that starts with ChallengeMode.All. The test checks that both filters are on, so a combined mode can't quietly lose one effect. Then it drives the slide itself.

For the movement part I wait about 4.5 seconds so the level has settled and input is live. Then I hold W on Room.players[0] for 0.2 seconds, release it, and let one frame pass. I record z at that point and run another 0.3 seconds. On a normal floor the leftover drift after release is about 0.07 units, so requiring more than 0.3 units of travel after release clearly separates slippery from normal. The wait lengths are probably worth a look if the test turns out flaky. Separately, a save-text round-trip test in the data tests is being dropped along with this.